The base-32 conversion of a numeric string of up to nine digits returns results of varying length: one leading "0" plus however many symbols the value needs. An all-zero input gives just "0". The output should always be the same fixed width, so the encoded field has a predictable size.

Right now the method parses originalData into an int. It takes remainders mod 32 and inserts symbols from symbolAlphabet at the front, so the digits end up most-significant first. Then it prefixes a single "0". The length therefore follows the value. Small numbers give short strings, large ones need up to six symbols plus that constant "0", and zero collapses to "0". Whatever consumes this probably expects a fixed-width field. A constant one-character prefix doesn't give that. It only makes every result one character longer.

The comment already says six base-32 symbols cover 999,999,999, because 32^6 exceeds it. So I left-pad the converted string to six with '0' and drop the hard-coded prefix. Zero becomes "000000". That relies on the zero-value symbol being '0'; I should check that symbolAlphabet's first entry is '0' so the padding reads as a value-neutral digit. I also update the comment about the all-zero case.

A test should pin the zero case, a small value, and 999,999,999, and each result should be six characters long. Callers that assumed the old lengths still need a look.